SD card instructions that send a query time to the Hazelnut device pack the time of day in the wrong order. The date goes out as day, month, year, but the time goes out as second, minute, hour. The device expects hour, minute, second, so its time-based searches and range requests land at the wrong position. Every command that carries this stamp should send hour first.

Right now both SD card instruction builders in this file call Misc.dateTimeToBcdStamp on the query time. They copy stamp indexes 6, 5, 4 (day, month, year) and a zero pad. Then they copy indexes 0, 1, 2 (second, minute, hour) and another pad. In the first builder these land at data[10..17], and in the second at data[12..19]. The comment justifies second-first by saying the device's own stamps and clock use it. The fix is to write indexes 2, 1, 0 so the order is hour, minute, second. I'll rewrite the comment to say the request uses the same order as the range transfers.

I'm swapping only the hour and second bytes. Minute and the pad bytes stay where they are, so the command length and the timeouts are unchanged. The same second-first packing appears in other places that build SD_CARD_INSTRUCTION payloads, namely the default-start-time transfer and the two search builders. Those need the identical swap, or the device would get mixed formats. A test should build a query time where hour, minute and second all differ, such as 13:45:07. It should then assert the bytes at each offset: hour at data[14] and second at data[16] in the first builder, and hour at data[16] and second at data[18] in the second.